On the bill enable screen, when a write finishes, the app saves the latest device configuration as the recent configuration. If that save fails, for example because the configuration can't be read or the file can't be written, the failure replaces the write's own result or error, and the screen stays busy. A failed save should never interfere with the write's outcome or leave the screen stuck busy.

The `finally` block in `BillEnableScreenViewModel` runs on every exit path. It reads the selected device's configuration through `ReadConfigurationAsync`, casts it to `ConfigurationBlob?`, and writes it as JSON to "recentConfiguration.json" in a `DataDirectory`. Only after that does it set `IsBusy = false`. Any throw in the read, the cast or `WriteTextAsync` escapes the `finally`. That discards whatever exception the try body was propagating, or turns a successful write into a failure, and it skips the `IsBusy` reset, so the screen looks busy forever.

I'll wrap the save inside the `finally` in its own try/catch and keep `IsBusy = false` after it, so the reset always runs. The save is best-effort, so a failure only needs to be logged. I'll add a static NLog-style `Log` to the class and call `Log.Error` with the exception. Wrapping the whole method differently or rethrowing would reintroduce the masking problem. When no device is selected, the save is still skipped because `blob` is null.

A test should make the configuration read or the file write throw and then check three things: the write's own result or exception is the one the caller observes, `IsBusy` ends up false, and the error is logged.